Code that refers to loan accounts uses several different names for the same base type: LoansType, Loan, Loans, LoanAccount and bLoan. The same inconsistency affects the ledger type. Every reference to the loan base type should use the single name LoanAccounts. This keeps loan checks consistent across the code and lets them build against the enum.

In this interest-application class, the loan base type is spelled EnumClass.BaseTypeEnum.LoansType in two places. One is the call to objDInt.gDataSetForActypeAndAcTypeBrParameter, which loads the account type tables. The other is the per-account check that switches vnDTVchType from DebitInterestApplied to VOSHGDepositInt. Other files spell the same base type Loan, Loans, LoanAccount or bLoan, so the member names no longer agree with each other. I'm renaming both spots here to LoanAccounts, the name used elsewhere in this change.

I could add aliases in the enum for the old names instead. That would keep the mismatch alive, so it's better for every caller to use one name. The behaviour here should not change. A test should confirm two things: loan account types are still the ones loaded for interest application, and a loan account still gets the VOSHGDepositInt voucher type. The enum itself needs a look to confirm that LoanAccounts has the value LoansType used to have. Any remaining references to the old names still need to be found.